Jumping to a field that accepts scans should keep the technician scanning from that field whenever the field is enabled. The field's disable state now comes back as the shared Common.DisableEnum, so the old comparison against RecviewField's colour-named BLACK state no longer fits and has to be restated.

Right now the jump function takes the first RecviewField whose Field.Name matches Name. If that field has AcceptScan set and its DisableState() equals RecviewField.DisableStateEnum.BLACK, or Recview.IgnoreReadonly is set, it calls SetScanTarget. Otherwise it calls ShowField, which only scrolls the field into view. Elsewhere the disable state is being moved to Common.DisableEnum; FindRecord already compares against DisableEnum.Enabled in place of NORMAL. I should ask "is it Enabled" here as well, which is what BLACK meant, and rewrite the comment so it describes enabled fields rather than a colour.

The IgnoreReadonly escape and the ShowField fallback stay as they are. Only the enabled test changes form. Tests should check three cases: an enabled AcceptScan field becomes the scan target; a disabled or readonly one is only shown unless IgnoreReadonly is set; a field without AcceptScan is always just shown.